A user whose rights string is empty is reported as holding one right, and blank entries from doubled or trailing commas ("1,,2" or "1,2,") are counted as rights too. The rights count should include only real, non-empty codes, so an empty string gives zero.

The constructor trims the rights string and splits it on commas into `list`. `String.Split` keeps empty pieces, so "" becomes a one-item list holding "", and "1,,2" holds an empty entry between the codes. `PurviewCount` reports the size of that list, which is why "" gives 1, as its own comment admits. The `Contains` checks such as "30" never match an empty entry, so only the count is wrong.

I could filter empties inside `PurviewCount` alone. Dropping them at the split with `StringSplitOptions.RemoveEmptyEntries` keeps `list` clean for every reader instead. Spaces around inner codes still survive, so " 2" stays an entry that is counted and never matches "2". The comment above the split stays accurate, and a null string still throws. The `PurviewCount` summary has to change to say "" gives 0. Callers that compare the count probably need a look. Tests should pin "" and whitespace-only input to 0, "1,1" to 2, and "1,,2" and "1,2," to 2.